The process helper methods (killing a process by name, checking whether one exists, counting instances, getting the first match) each build a throwaway Process object that is never used or disposed. The remote-server launch also wraps its single path in a needless Path.Combine call. Please tidy these up so the code is clearer, with no change in behaviour.

Today Process_kill and the three neighbouring helpers each start by creating a new System.Diagnostics.Process instance named p. Nothing reads or configures p. All the real work goes through the static Process.GetProcessesByName. Process is IDisposable, so each call leaves an undisposed component behind for the finalizer, and a reader may wonder what p is for. Dropping those declarations changes nothing observable. The try/catch blocks, the existence check with Count() > 0, the counting loop and the first-element lookup on ProList all stay as they are. In Process_kill the declaration sits just before the try, so the exception handling is not affected either.

The launch code sets cp.StartInfo.FileName to Path.Combine over a one-element array that holds only remoteServerPath. That returns the path it is given, so I assign remoteServerPath directly. One possible difference is argument checking: Path.Combine throws on null and, on some runtimes, on invalid path characters, and that exception was probably swallowed by the surrounding catch. With direct assignment, a bad path probably fails at Start instead. That call should sit inside the same swallowing handler, but I'll check. This change leaves Process cp itself undisposed, since it only targets the unused objects.

There is little to test. It is worth confirming that the name-based helpers still return the same results for a running and a missing process, and that the server launch still receives the same FileName and the "{0} R" arguments.